In MF2_FWCTA, the recirculation detection crashes on some networks. When several loops run through a booster fan, the detection can keep more airways along a path than there are junctions, and the run then fails with an index error. This should not be fatal. The detection should stop with a warning, the same way it already does when a walk gets too long, so that the simulation can go on.

MF2_FWCTA walks the network to find recirculation paths. Each time it extends a kept path it increments K and stores BaseStartJunctions[IP] into BaseEndJunctions[K - 1]. The kept paths share that one array, and its size is probably tied to the junction count. K has no bound, though, so a network with several loops through a booster can push K past BaseEndJunctions.Length, and the write then throws. The routine already gives up when a single walk runs too long, logging "FWCTA MF2 EXCEED " as a warning and returning. I want to use that same behaviour here instead of enlarging the array. Growing the array would change what the algorithm treats as a sensible path length, and I have not checked what else indexes it. So I add a check that K > BaseEndJunctions.Length right after the increment and before the write. On that condition it logs the same warning and returns.

For the test I add three extra airways to the existing network fixture: a booster from 4 to 2, plus 3 to 4 and 2 to 3. That forms three loops through the booster. I run the 1A pass and then invoke the private MF2_FWCTA through reflection. The test asserts that no exception escapes, which pins down that the overflow now ends quietly instead of crashing.